The ProviderCalls_ReachTheProviderTable test checks AS_ApplyUpdates with a compound expression that adds the error count to the length of the returned array and compares the sum to 2. A wrong split between the two, or the wrong rejected item, still passes. The test should state exactly what comes back and how many errors are reported.

Today the assertion on AS_ApplyUpdates uses a pattern match on object[] and compares errors + rejected.Length to 2, with -1 as the fallback when the result is not an array. That checks a sum and nothing else. Two errors with an empty array passes. So does one error with a wrong rejected item. The test says little about how the provider treats the malformed "loose" entry beside the valid { "c", 1 } row, and a failing run only shows a mismatched number.

I'm splitting it into two direct assertions. The first checks that the call returns exactly new object[] { "loose" }, so the bad entry is handed back and the good row is not. The second checks that errors equals 1. Since the out variable is declared inline in the first Assert.Equal, it is still in scope for the second. The assertions that follow in the test stay as they are.